When play data syncs from the server, the 10-thousand, 100-thousand and 500-thousand gold achievement counters get the million-gold value the client held before the sync, not the value the server just sent. After a sync they can disagree with the server's million-gold achievement until the next one. They should reflect the server's million-gold value from the same reply.

Right now the sync block sets m_iAchieve10ThousandG, m_iAchieve100ThousandG and m_iAchieve500ThousandG by copying UserInfo.PlayData.m_iAchieveMillionG. The comment on those copies says m_iAchieveMillionG is reloaded from the reply a little further down. So the copy reads the old client value. Any change the server makes to the million-gold figure reaches m_iAchieveMillionG but misses these three fields. The cause is purely ordering: the copy runs before the source field is refreshed.

I could move the three copies below the million-gold assignment. But that keeps a hidden dependency on statement order that broke once already. I'll read jobj["achieve_million_g"].safeInt directly for each field, the same way every neighbouring field is read from jobj. That makes them correct wherever they sit in the block. If the key is missing, these fields get whatever safeInt returns, which is probably the same value the million-gold field itself gets, so they still match it. I still need to check that the key name matches the one used for m_iAchieveMillionG's own assignment. The comment gets rewritten to describe the new source. A test should start with a stale local million-gold value that differs from the server's, run the sync, and assert that all three fields equal the server's value and match m_iAchieveMillionG.